The Azure Logic Apps agent still points at the shared library models under the old VALRITO namespace. The shared libraries now publish the same models (Collection_Json, the Mustache actions and fields, AutoFields, File, the Azure managers and service types) under Gallerel.Libraries. Until the agent follows them, it will not build against the renamed libraries. The JSON serialization context, including its hand-written type lookup, needs to resolve the renamed types. JSON output must stay the same and no serialization behavior should change. It is only the namespace the agent depends on that moves.

This file holds the System.Text.Json serializer context for the agent. Its class carries a row of JsonSerializable attributes, and a GetTypeInfo-style method matches the requested Type against a long chain of typeof comparisons, returning the cached JsonTypeInfo property for each match. Every library type in it is written fully qualified with global::VALRITO.Libraries.Models.Generic: ApiCollection, Collection, Item, Link, Template, Pagination, Error, the Mustache Action, Field and FieldType, RemoteConfiguration, Transfer and FileFormat. The List<Item>, List<Link> and List<Field> closed generics are written the same way. The agent's own DTOs already use global::Gallerel.Agent.

The shared libraries have been renamed to Gallerel.Libraries, so none of these VALRITO qualifications resolve any more. Because this file spells out full names instead of relying on using directives, no import change will help it. Each reference has to be rewritten.

I'm doing a straight namespace substitution from VALRITO.Libraries to Gallerel.Libraries, keeping the global:: prefix and leaving the rest of each path as it is. I could add a using alias, or drop the qualification and rely on imports, as the sibling context files do. But this file deliberately uses global:: and full names, and the comment before the Action check says the library Mustache Action must not be confused with System.Action. Keeping full qualification is what protects that distinction. An alias would also add a second style to a file that is otherwise uniform.

The edge cases are the generic arguments and the ambiguous short names. For List<Item>, List<Link> and List<Field>, the inner type argument must be renamed too, or the typeof would name a type that no longer exists. Action, Error, Link and Uri-adjacent names are the ones most likely to collide if qualification slips, so I'll keep them fully qualified. The property names the method returns (this.ApiCollection, this.Action, this.Transfer and so on) come from simple type names, so they stay unchanged. The comment about the library's ApiCollection family being separate from the agent's ApiCollectionDto still holds, since only the namespace moves.

The same rename has to reach the other serializer context files. Some of them use using directives and some use a fully qualified Action attribute. The main service file needs it too: its usings for Azure connections, managers, monitor diagnostic settings, Common.Generic and Service, its Action, Field and FieldType aliases, and inline references such as the Api.Extensions.Cache construction and the Policy.Handle on Api.Exceptions.ApiResponseException. After the edit I'll search the project for any remaining "VALRITO" token, including in project files and package references. Those probably need the renamed library package or project reference, and I'll check them.

A test should pin down that every type in the attribute list resolves to non-null metadata through the context, with List<Item>, List<Link>, List<Field> and FileFormat checked explicitly. It should also confirm that asking for System.Action does not return the Mustache Action metadata. A round-trip of an ApiCollection and a Transfer should produce the same JSON as before, which confirms the rename left the wire format alone.